The presentation code still names enums that no longer exist, so it does not compile. One example is the pawn animation capability flags: code checks whether a pawn's projectile loop should keep a fixed position. These references must point at the current enum names so the build is fixed and behaviour stays as it was.

Here the code decides whether to keep the projectile position fixed. It masks subPawn.AnimationCapabilities with PawnAnimationCapabilities.ProjectileLoopFixPosition and compares the result with PawnAnimationCapabilities.None. The flags type is called PawnAnimationCapability, singular, so this reference no longer resolves. The fix is a rename only. The mask, the equality test and how fixProjectilePosition feeds into ExtractProjectileTimes all stay as they are. That includes the fact that the flag being absent is what makes fixProjectilePosition true. I am not inverting or otherwise touching that condition here.

The same kind of stale name shows up elsewhere. PawnMovementState.Idle becomes PresentationUnit.MoveAlongPathState.None, and the bare MovementLockType becomes PresentationPawn.MovementLockType. I probably need to search the rest of the project for other old names before the build goes through. I would add no alias types, so there are no duplicate definitions. The thing to check is a clean compile. A test should confirm that the cached projectile times are the same for pawns with and without the ProjectileLoopFixPosition capability.